In the mainline execution grid there is no way to get help for a block from the row you click on, even though the execution view and the diagram offer per-block help. Users should be able to right-click a block row and open the block help already showing that block. There is also a colouring bug: cells in the File column are not reliably shown in red when they differ from the reference column, and may turn red when File is itself the reference. Both should behave as they do in the other views.

Today MainlineExecutionView has no handler that opens help for the clicked row. `_currentHitInfo` is already kept for the context menu, so I can take its `RowHandle` and read the Block_Name cell from the focused view. I get the column's field name through `_controller.GetColumnHeaderText(MainlineExecutionController.MainColumns.Block_Name.ToString(), False)`, the same way the style code finds its columns. Then I call `New BlockHelpView().Show(Me, _app, blockName)`, the same call ExecutionView, DiagramViewController and AppConfigController use. I am not building a separate help window in this view, so every view opens block help the same way. `mnuHelpOnBlock_Click` has no `Handles` clause, so I still need to check that the menu item is actually wired to it where the context menu is built.

There are edge cases. If `_currentHitInfo` is Nothing I do nothing. The handler is less defensive than ExecutionView's `GetBlockName` path. The `TryCast` to GridView, or a Nothing cell value followed by `.ToString()`, would throw if the hit is not on a data row, so that is worth a look.

The colouring bug is in the RowCellStyle logic. For the File column it compares `_controller.ReferenceColumn` against `ExecutionController.MainColumns.File`, an enum from a different controller. It probably does not have the same underlying value. I change it to `MainlineExecutionController.MainColumns.File` to match the RAM and Flash branches.

A test should pin down two things. First, choosing help on a row opens help for exactly that row's block name. Second, File cells turn red only when File is not the reference column and the value differs from the reference.